A player who has no PK ticket and accepts a friend's invitation to a room in the PK channel is stuck, or at least no test shows they can get in. They should be offered the channel's tickets for silver at the const table's PKTicket_Price. Buying should ask the server for the ticket purchase, give ten PK tickets and take off exactly that price. This keeps invitations into the PK channel working for players without tickets.

Accepting an invitation without the needed ticket brings up the message box, and a confirm then leads to the prefabMessageBox_SelectItem chooser. For the PK channel, the silver option there probably either does nothing or buys the wrong coupon. The gold channel's ticket path is the one the code already suggests as a model, so I need to make sure the PK channel maps to KMCouponType.ENTER_PK_CHANNEL and prices from PKTicket_Price. It must not reuse the gold channel's coupon or price. The buy goes out as CMD_PacketCSRqBuyEnterTicket, and the reply has to credit the right coupon count and deduct GameMoneyGold. Other parts, such as the reply handler and the test data for this invitation, probably need touching too and still need a look.

The test drives the lobby through the tutorials and confirms the message box. It then presses m_SelectItemBtn_2, which is the silver choice. It waits until the player holds ten PK tickets and silver has dropped by the const price read from IfConstValueInfo, not a hard-coded number. It also checks that the buy packet was logged, that no gold-channel tickets were granted, and that no exception appears in the log. That pins both the coupon type and the price source.